Several local variables in the QC grid code carry names that say nothing, or say the wrong thing, about what they hold. A parsed double is called `text`, and two booleans in the file grid's cell handler are called `bl2` and `bl3`. Readers have to trace each one back to see what it means, and the misleading names invite mistakes when this code is edited. Please give these locals descriptive names. Behaviour must not change in any way: same parsing, same formatting, same full-record tip.

In `GetCellValue` and `FormatCellValue` the out parameter of `double.TryParse` is named `text`, although it holds the parsed number. The formatting line then reads `text.ToString(...)`, which looks like it converts a string to a string and hides the fact that the number is being formatted to `digit` decimals. In the `fileDgv` cell handler, `bl2` holds whether the edited checkbox value is true and `bl3` holds whether the row's `QCSetTag` has `CurrentNo >= Total`. Those meanings only become clear by reading each assignment.

I want a pure rename. `text` becomes `value` in both methods, `bl2` becomes `isUseChecked` and `bl3` becomes `isFileFull`. The condition stays `isFileFull && isUseChecked`, and it still shows `IDS_QC_RECORD_FULL` through `MRMsgTipsHelp`. I considered inlining the booleans into the `if`, but keeping them named documents the two reasons for the tip at little cost. I keep the order of evaluation and the `tag != null` guard exactly as they are. `value` does not clash with any other local in those two methods. In `GetCellValue` the `.Trim()` stays, and in `FormatCellValue` there is none, so parsing stays the same in both.

The same cleanup probably belongs in nearby helpers that use `num`, `flag` and similar names, and those should get the same purely cosmetic treatment. Since nothing observable changes, existing tests around cell parsing, digit formatting and the full-record tip should pass unchanged. A quick check that a full, checked row still raises the tip is enough.